Downloading an exam from the centre server fails when the exam id contains a single quote, such as E'2. The requests that fetch the exam, its mode, mode parameters and store come back malformed, so the exam never reaches the client. Downloading should work for any exam id, with the exam's row and its related data stored locally as usual.

Right now the download step builds four SQL strings with string.Format and puts examId straight inside quotes in each WHERE clause. These go to the server through DbHandler.ExecuteQuery(serverIP, iPort, sqls, tableNames). A quote in the id ends the literal early, so the server gets broken statements. I could double the quotes with a Replace, and the code nearly invites that. But MessageBody already has a ParameterList, and the local DbHandler.ExecuteQuery calls Db.ExecuteQuery, which takes a parameter list (currently passed as null). So I'll pass the id as a parameter instead: each statement uses @ExamId, with one SerialParameter for the whole set.

On the remote client I need an ExecuteQuery overload that takes SerialParameter[]. Query gets an optional p that defaults to null and sets body.ParameterList, so existing callers don't change. I also want a local ExecuteQuery(sqls, tableNames, p) overload. I assume the server applies the same parameter list to every statement in SqlStringCollection. That needs a check, because all four queries share @ExamId. The later steps that prepare the store and save data locally may also format examId into SQL, and they need a look too. The test should insert an exam with id E'2, send DOWNEXAM for it, expect "OK", and check that the local Exam_List has the right ExamName.